The first stage has no targets for its tutorial. The first part looks for "tut_aim1", the second for "tut_aim2", and the shop hint comes up once the player passes z 6000. None of these exist in the stage, so the tutorial cannot move forward in a real level. The stage needs these targets, and the player has to reach the shop-hint mark before the boss stops the scroll.

Right now Enemies places two EMI turrets and a House near z 3600–3700, then the boss at z 6500. Its marker stops the scroll with the helicopter near z 3550. The tutorial component probably finds its targets by name, and the stage provides none. The second part's shop hint waits for the player to pass z 6000, and the scroll never gets that far because the boss stop comes first. I'm adding two "tut_aim1" buildings at x ±120, z 3800, next to the turrets so the activation zone wakes them along with the others. I'm placing one "tut_aim2" at z 6400, beyond the hint mark. The boss moves to z 9500, so the scroll now stops near 6550 and the hint can appear first. I'll update the doc comment to match.

Moving the boss 3000 further changes the stage-run timing. In StageRunTests, the wait before the boss logic turns on grows from 50 to 96 seconds, and the wave's expected z goes from 6700 to 9700. The tutorial tests should load "1_1" and check the full flow. The second target is absent at the start and the tutorial pref is 0. Killing the "tut_aim1" targets sets it to 1 and brings up "tut_aim2". TUT_BUY shows once the player is past the mark. Killing "tut_aim2" sets the pref to 2 and removes TUTORIAL. A pref already at 2 should remove the tutorial as soon as the level loads.